The example's command layer cannot yet drive everything needed to test the other input methods. The simulated controller is always an Xbox pad, so the game cannot be made to detect a PlayStation controller. The mouse can only click, never just move, so idle-cursor hiding cannot be checked. A simulated swipe leaves the touch hints on screen. Separately, `show` also lists objects from the preloaded next platform, and coordinates can come out as "-0". Wanted: `mouse x y hover`, `pad <control> [seconds] [device name]` (where `None` only attaches the device), and a `show` that lists only the current platform with clean numbers.

Today `Mouse` always sets the pointer position and then presses and releases button 0 around a frame. The game hides the cursor when a controller is connected and the mouse has been idle, and shows it again when the mouse moves. To test that, I need a pointer move without a click, because a click could trigger whatever UI sits under the pointer. I'll add a `click` flag that defaults to true. When it is false, I set the position, run one frame and return. On the command line, a fourth word `hover` turns the click off. Existing `mouse x y` calls keep clicking.

`Pad` attaches a device named "Xbox Controller" the first time and reuses it forever after. The game tells controller kinds apart by the joystick or device name, so a PlayStation pad can never be simulated. I'll take the device name as a parameter. When no pad exists, or the attached one has a different `Name`, I detach the old one with `InputManager.DetachDevice` and then set the joystick names and attach a fresh `InputDevice`. Detaching first matters because otherwise two devices stay attached and the detection result is probably ambiguous. A test also needs to observe detection alone, the "controller detected" message, without pressing anything. So `InputControlType.None` attaches the device and returns early. Parsing it needs no special case, because `Enum.Parse` already accepts "None". Device names contain spaces, so the command joins every word after the seconds, and the default stays "Xbox Controller".

In `Swipe`, I call `CallSwipeArrow` on the GUI controller directly instead of going through LeanTouch's event. In the real game that swipe probably also tells `PEPlayerVisualHelp` to hide its hints. Without that, the hints stay visible in tests and don't match play. So inside the same guarded block I'll find `PEPlayerVisualHelp` and call `HideAll` when it exists.

`Show` currently walks `FindObjectsOfType<PEElementInfo>()`. The level controller preloads the platforms ahead, so their boxes and tiles leak into the listing, and assertions about the current platform can't be trusted. The right set is the controller's own map of the current platform, the non-public `currentPlatformMap` on `PELevelController`. I'll read it by reflection rather than widen the game's API for a test helper. I iterate over a `ToArray()` copy in case something touches the list during iteration. I also skip null entries, because destroyed elements, such as a crushed box, may still sit in the list. The cast to `List<PEElementInfo>` assumes that field type. If the field is ever renamed, the lookup returns null and `Show` fails loudly, which is acceptable for a test tool.

In `Where`, `Math.Round` of a tiny negative value yields negative zero, and invariant formatting prints it as "-0". That breaks exact matches like "x=0 z=0". Adding `0.0` turns negative zero into positive zero and leaves every other value unchanged, and it costs less than a sign check.

The tests should pin several behaviours down. `pad None` prints the Xbox detection message and switches the detected type. A second `pad None` with "Wireless PlayStation Controller" switches the type to PlayStation. After a controller attaches, the cursor hides, reappears after a hover, and hides again after idling. `show` on a platform whose next platform holds a box must not mention the box. The character at the start tile must read exactly "x=0 z=0 floor=1".